Invoices posted to SAE write kardex rows whose CVE_FOLIO does not match the folio counter SAE keeps in TBLCONTROL01 for that table (ID_TABLA 32). Stock movements therefore end up with a folio SAE did not assign. Invoice movements should carry the folio the control table holds, the same way other documents do. The invoice tests should also stop hand-building documents for cancellation and returns. They should load them the way the front end does, so these flows are checked against real data rather than guessed values.

In the invoice service, each product line of a non-remission invoice bumps `tblControl.UltimoMovimientoKardex` to get the kardex `NUM_MOV`. It also runs `tblControl.UltimoFolioKardex -= 1`. Decrementing the kardex folio while incrementing the movement number does not fit how SAE's control table works. The folio stored on the MINVE row then falls out of step with the ULT_CVE recorded for ID_TABLA 32 in TBLCONTROL01. I'm dropping the decrement and leaving the movement-number increment alone. The kardex folio then stays at whatever value the control table already holds for this document. I still want to check how `UltimoFolioKardex` is persisted back to SAE, so that the row and the counter really agree after the save.

The first invoice test already checks the kardex row: `NUM_MOV`, concept 51, existence 7. It never looks at `CVE_FOLIO`. I'll add an assertion comparing it with `ULT_CVE` from TBLCONTROL01 where ID_TABLA = 32. That pins the counter and the row to each other without hard-coding a number that depends on seeding order.

The cancellation paths in these tests cheat. They build a fresh document from the seeded `ClienteSae` and patch `SALDO` by hand, to 274 in one test and to a value read from CLIE01 in the remission test. Then they set `Folio`. The front end doesn't do that. It reads the existing invoice back. So I'll load the document with `SqlAltaFacturaSaeRepository().getByFolioDocumento(folio)` and add the PAR_FACTF lines as before. This exercises the repository mapping and removes the hand-tuned balance. If the repository maps a field wrongly, cancellation should fail here rather than pass on fabricated input.

The return test does the same kind of shortcut. It reads PAR_FACTF directly and copies `CVE_ESQ` into `Esquema`. The front end instead offers the customer's open invoices, so I'll use `getByClaveCliente("FAC-C3").Single()`. That also asserts there is exactly one open invoice for that customer. I'll take the lines and folio from it. Those lines don't carry the tax scheme, so the test has to supply one. I'll set 9101, probably the scheme the seeded lines use, though I should confirm it against the seed. Because the loaded invoice is now called `factura`, the later FACTF01 row check needs a different name, `marcada`.

Other places need to change with this. The remission insert binds `@APL_MAN_IMP` from `APL_MAN_IEPS`, so the column receives the IEPS flag (null) instead of the line's own value. It should bind `partida.APL_MAN_IMP`. A test on PAR_FACTR for document 140602 should expect 0 there. The purchase tests count PAGA_M01 and HistorialMinve rows, and read MINVE01, filtering by document but not by supplier or article. Once more documents share the database those counts can pick up unrelated rows. I'll narrow them by supplier (`CMPPROV`) or by article.

For edge cases, remissions (`TipoFactura == "Remision"`) and non-product lines never touch the kardex counters, so nothing changes for them. The invoice-from-remission test should still show no MINVE rows of type F, and the remission should get its PXS of 2 back on cancel. For the return, the links in DOCTOSIGF and the FACTF01 marks (`ENLAZADO` "T", `TIP_DOC_E` "D") must still hold when the lines come from the repository rather than straight from PAR_FACTF.